Several report windows, among them book closures, open without a usable column layout. Their rows only appear under columns once someone picks fields in the field chooser. Each window should open already laid out under its own built-in columns, so users see data at once.

Right now the book closure test shows the window, waits for the 1017=2 request and a non-null DataSource, and then has to invoke m_objFrmUISelectFields_m_eventApplySelectFields with sSymbol/Company and sPurposeTmp/Purpose. Only after that does it wait for two rows and a filled sPurposeTmp cell. Other tests carry the same step, and one says outright that no built-in column profile is known for its window. So the layout depends on the field chooser being applied. In one window, applying it even makes the window ask the service again. The fix belongs in the windows, which should carry built-in column profiles. Making the tests stub the chooser more cleverly would not help.

Once the profiles exist, the chooser call in each test becomes unnecessary. Here the test should pin down that, with no chooser step, the grid reaches two rows with a non-empty sPurposeTmp, and that the book closure message code is still sent. The sibling tests need the same trim. Where the chooser used to trigger a second request, they should expect only one.